The multiply node's code generation guards its result declaration with a check against all previously emitted code, and the comment claims several multiply nodes can share a variable name. That check appears dead and the comment misleading. The generated shader code should stay identical without them.

The multiply node builds its variable name from "floatResult" plus ChimpFX.MainCode.Count, then appends "_" and Out[0].ID. Before emitting the declaration, it scans MainCode for that exact declaration string. Two multiply nodes should never reach the same name: the output ID is probably unique per output, and MainCode.Count grows with every emitted line, so even a repeated emission would get a new suffix. The guard therefore probably never fires. It only costs a linear scan over all generated code for each multiply node, and its comment describes a collision that the naming rules out. I'm removing the check and the comment and emitting the declaration unconditionally, rather than making the guard cheaper with a set.

The assignment line and the output-type handling stay as they are. I still need to check that Out[0].ID really is unique across nodes and that no other code path emits the same declaration for this node; if either fails, the guard was doing real work. A test should build a graph with several multiply nodes, including chained ones. It should assert that each result variable is declared exactly once and that the generated program still compiles.